The generated skill setup has only two magic skills: a single-target attack and a buff. There is no magic skill that hits several enemies at once, so a magic build has no way to fight groups. Add a third magic skill, a thunder-storm attack that strikes three enemies per cast. It needs its own learnable row on the magic page of the skill panel, and the static skill list should include it.

Right now the static SkillList builds four SkillData entries: pofeng and wuying on the physical side, fire and shield (lingdun) on the magic side. The skill panel builder lays out exactly two rows per page, and it fills physicalSlots and magicSlots as fixed two-element arrays of SkillRow. A fifth skill therefore needs both a data entry and a UI row. Without the row, the new skill probably has no slot to appear in on the magic page.

I'll build the new skill, leibao (雷暴), through the same Skill helper as the others. It is Magic damage type, Damage kind, with the 1.2f and 12 arguments and no passive. I set its targetCount to 3 afterward, the same way shield gets buffMagicDamagePct set after it is built, instead of adding another parameter to Skill. It goes at the end of the list so the existing skills keep their indices. I'll also update the summary comment so it describes three magic skills. On the panel, magicSlots gets a third SkillRow with index 2 under the "Magic" prefix. The physical slots stay as they are.

I still need to check a few things elsewhere. The code that maps skills to slots should pick up a third magic entry rather than assuming two. The magic rows container needs enough room for a third row, since SkillRow probably places rows by index. Combat code has to actually honor targetCount. A test should confirm that SkillList has five entries with the thunder skill last and targetCount 3, and that the generated panel has three magic slots.